When the file management startup runs more than once in a non-hybrid shell, the assembly resolve handler can end up registered several times. The two helper processes it launches are never disposed. When resolving a cached host's IP address to a hostname fails and yields nothing, the cache host is set to an empty value. Startup should keep exactly one resolver and release process handles. A failed lookup should keep the original host.

Today, when Helpers.IsHybridShell() is false, startup attaches CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve with no guard. The handler is an instance method, so every instance and every repeated call probably adds another delegate. I want to make the handler static and detach it before attaching it. Removing a delegate that is not registered does nothing, so unsubscribing first guarantees a single registration without a separate "already hooked" flag. Making it static also stops the AppDomain event from holding the instance alive. I still need to check that the handler body uses only static state. The path field it likely reads is already static.

The two methods that build a new Process never dispose it. Using declarations tie the handle's lifetime to the enclosing try block. I need to check that nothing uses the process after the method returns, for example exit handlers fired later. For the WebDav cache host, if ConvertIPAddressToHostname returns null or empty, I fall back to the original host string. Tests should cover three things: repeated startup leaves one handler registered, the fallback applies when conversion returns empty, and a successful conversion still sets the hostname.